Sound effects are loaded from a hard-coded "Audio\\" path, so the Ogg files are only found where a backslash works as a folder separator. Loading should work on any platform. The sound container class also needs to be open to extension from a separate file, so that the new music manager can keep its track data on the same container.

Right now SetupSound and SetupSoundLooping each build the path by string concatenation: "Audio\\" + filename + ".ogg". On Windows that is fine. Elsewhere the backslash is probably treated as part of the file name, so VorbisWaveReader looks for a file literally named with a backslash and fails. Using System.IO.Path.Combine("Audio", filename + ".ogg") lets the runtime choose the separator. It also matches how the new music manager builds its package path from the "Audio" folder. I'm keeping the ".ogg" suffix on the file name rather than passing a third segment, because the extension isn't a directory.

The other need is structural. The music manager gives containers FileName, InitialVolume, Looping, actionOnZeroVolume and ValidAudioFileLoaded, and the cleanest way is to put those on NAudioContainer from a second file. So the class has to become partial here. Both declarations must sit in the same namespace, MonoProtoFramework, and neither may declare a conflicting base. The new half reads WaveOut, VolumeControl and wavReader, so those members in this file need to stay accessible to it. A test should load a sound by name from the Audio folder on a non-Windows path style and confirm the reader opens.